Clean up compiler warnings in the video screen code and the control-mode options screen. Some locals are assigned and never read, such as dialog return values and an image and sprite that are fetched but never used. They clutter the build output and hide warnings that matter. Behaviour must stay exactly the same.

In VideoModel.DeleteVideo, a local dialogComponent is declared as null and then given the result of DialogComponent.ShowVideoDelete. Nothing after that reads it, because the confirm logic lives in the delegate passed to the call. SetDeleteBtnEnable has the same kind of leftover: it fetches the Image component from deleteBtn and reads its sprite into spr, but the body that follows uses neither. I need to check that neither is read further down the method before dropping them. ControlModeOptionController has the same unused dialog pattern in its ConnectedInternet case. The fix is to call the Show methods without keeping the return value and to delete the dead lookups.

I considered using the dialog return value somewhere instead, but nothing needs it, so removing it is the cleaner choice. GetComponent has no side effects, so dropping those lookups changes nothing. Other files may hold similar leftovers and probably need a quick scan. There is no new behaviour to test. A manual check that the delete dialog appears, its confirm callback deletes the selected video, and the delete button still toggles is enough.